The sound interfaces call the clip parameter `audioPath` on the `PlayOneShot` and `PlayRepeat` overloads that take an `AudioClip`. That name suggests a file path and clashes with the real string-path overloads. Rename it so the parameter name matches what is passed, for readers and for callers using named arguments.

In `ISoundChanelManager` and `ISoundManager`, the `AudioClip` overloads of `PlayOneShot` and `PlayRepeat` name their parameter `audioPath`. Elsewhere in the sound code there are `string audioPath` overloads that really do take a path. Readers can therefore mistake which overload they are looking at. I will rename the clip parameter to `audioClip` in both interfaces. Types, order and return values stay as they are, so overload resolution and behaviour do not change.

In C#, parameter names are not part of the signature. An implementation therefore still compiles with the old name. Callers that use named arguments such as `audioPath:` on these overloads would break and need a look. I will rename the parameter to match in the implementing classes and in the WELVIZA wrapper that forwards `SoundType` as an int. Nothing changes at runtime, so there is nothing new to test. A build and the existing sound tests should show that no named-argument call sites were missed.